When an effect is loaded from a library or imported file, its source's metadata is parsed twice, once to get the title and again to get the controls. Each effect should parse its metadata only once. That saves redundant work and keeps the title and controls consistent with each other.

Right now the public PromptEffect constructor that takes an Entry and an IEffectCache chains to the main constructor with two separate calls to entry.Source?.ParseMetadata(). One call reads Title (falling back to entry.Name) and the other reads Controls (falling back to an empty collection). Parsing is probably not trivial, and doing it twice for one source is wasteful. C# constructor initializers can't hold a local variable, so I can't just parse once and reuse the result inline.

My plan is a private constructor overload that takes the already-parsed EffectSourceMetadata? along with the entry and cache. The public constructor parses once and forwards the result to it. The private one then chains to the main constructor using metadata?.Title and metadata?.Controls. The existing body, which registers Source with the effect cache, moves into the private constructor, and the public one gets an empty body. A null Source still gives null metadata, so the name and empty-controls fallbacks stay as they are.

The private overload takes Entry by value instead of `in`. No ambiguity with the public signature arises either way, since the two already differ in that one extra parameter.

A test should check that a source-backed entry gets its title and controls from the metadata. It should also check that an entry with no source falls back to its name and has no controls.